The Windows client still pulls in the HOPE.Win library, even though the parts it uses are minor. The project should build and run without that library. The readable-XML helper should still be usable as before, by callers across the app.

This utility file imports HOPE.Win, yet the XML helpers only need System.Xml and its serializer. I am dropping that import here and in the other files of the client. Where HOPE.Win probably supplied a string extension for pretty-printing XML, callers can use ToReadable from our own utility instead. To allow that, I make DigiROP_XMLUtil a static class and give ToReadable a `this string` parameter. Existing static calls like DigiROP_XMLUtil.ToReadable(x) still compile. A static class cannot hold protected members, so TryAppend becomes private.

With HOPE.Win gone, no rival ToReadable extension should be in scope, so calls should not be ambiguous. I still need to check that nothing derives from DigiROP_XMLUtil or calls TryAppend from outside the class, because both would now break.

A test should fix two things:
- ToReadable gives the same indented output whether called as an extension or as a static method.
- TryAppend still pads labels to 20 characters and does not cut longer ones.